The installer keeps its three file lists in fields named m_sF, m_sF2 and m_sF3. The names give no hint of what each list holds: tool files, stack files, or the embedded setup files unpacked to the root. Comments have to explain them, and the backup, delete and regenerate loops are hard to follow without looking up each field. The three fields should get names that say what they hold. Comments that refer to them should match. The tests that read these fields by name should keep working, and the installer's behaviour must not change.

Right now the installer class has three string arrays: m_sF, m_sF2 and m_sF3. The doc comments explain them. m_sF is the tool files installed to \Windows and backed up under \SystemCF\SocketBTInstaller. m_sF2 is the stack files, which get the same handling. m_sF3 is the embedded setup files unpacked to the root, meaning the CABs plus the .txt files that become .lnk shortcuts. The backup routine, the \Windows delete loop, the regenerate loop and the path cleanup all iterate these arrays. A reader has to keep jumping back to the declarations to know which is which. I'm renaming them to m_sToolFiles, m_sStackFiles and m_sSetupFiles. That is a pure rename: the array contents and every loop body stay as they are. I'm also updating the comment on the stack list, which mentions m_sF by name. The comment in the backup loop that talks about "m_sF3 files" becomes plain wording about the setup files.

The test fixture is the part that won't break at compile time. It reaches these fields through a Field helper that takes the name as a string. Unpacked reads "m_sF3", CopyLines and the uninstall assertions read "m_sF" and "m_sF2", and the backup test reads "m_sF3". If I rename only in the main class, the build still passes. The failure only shows up at test time, when the string lookup comes back empty. So every one of those strings has to change to the new names in the same step. The CABFILES doc comment also names m_sF and m_sF2, and it should follow. The other option is to leave the field names and add better comments, but the loops would still read as m_sF and m_sF2, which is the actual problem.

Before calling it done, I should search the project for any other string reference to the old names, for example other test helpers or anything using reflection. It is probably only this fixture, but I'll confirm rather than assume. Any text in the repo that documents the fields should also get a look.

On coverage, the existing tests already pin down what matters. The copy lines are built from the tool and stack lists. Backup must contain the CAB files plus the non-.txt setup files. After uninstall, no tool or stack file may remain in \Windows. If any of these fail with a lookup error, a string was missed. If they pass unchanged, the rename preserved behaviour. I don't need new assertions.